The MQTTGateway driver tests have a separate fact, MQTTGateway_KeepsReading_AfterAnEmptyMessage, that only checks one thing: the gateway keeps reading after an empty payload, which is how a retained message is cleared on the broker. To do that it repeats the whole setup of the main gateway test. It writes the channel CSV, starts a broker and a server domain, and connects again. This duplication slows the suite and has to be maintained twice. The same behaviour should be covered inside the existing gateway test, with no loss of coverage.

The main gateway test already starts a broker and a server domain and sets up the MQTTGateway driver. It checks the channel info ("1:在线状态:", "2:心跳:", "3:T1:C", "4:T2:C"), then publishes one JSON message on /prod/D030/user/update and waits until data[4] is 21.5. The separate empty-message test writes its own MQTTGateway-D030.csv with a single device of two channels. It publishes an empty byte array and then a JSON message for ch 1, and waits for data[3] to be 20.5. The only part that matters here is the empty publish coming before a good one. Everything else in that test is setup the main test already does.

So I'm folding the empty publish into the main test. It goes on the same gateway client and the same topic, just before the JSON message, with the comment about clearing a retained message kept. If the driver chokes on the empty payload, the WaitFor on d[4] == 21.5 never succeeds and the test fails. That covers the same behaviour as before. The later assertions still hold: data[3] is NaN, data[2] is 7, data[1] is 1, and Disconnect returns true. I considered keeping a separate test and sharing a helper for the setup, but that still starts a second broker and server, and the merged test expresses the intent well enough.

One edge case matters. The empty message has to arrive before the real one and be handled without stopping the subscription, so the order of the two publishes is essential. It is also worth checking whether the removed test's CSV layout is used anywhere else. The main test probably depends on its own file setup, which stays as it is. The PQ3100 culture test is being consolidated the same way.